The create-subscription page does not find the server manager that login put in the session. It also builds its list of person fields without the selected project's members. The page should use the signed-in connection and offer the right people for the chosen project.

Right now the page's TFSManager property reads and writes the session under the raw literal "oOuY+oXH". Login stores the manager under StringDecoder.DecodeUtf8 of that literal, and XPathBuilderControl reads it the same way. If the two keys differ, the getter returns null. I'll use the same decoded expression in all three accessors and write it fully qualified as StringProtection.StringDecoder. A class named StringDecoder now also exists in the ASP namespace, and the login code likewise drops its using and qualifies the call. That keeps the page in step with the other readers and avoids a separate constant that could drift.

Second, TFSManager.GetProjectMembersList(SelectedProjectId) is called but its result is thrown away. So ProjectMembers is whatever it held before, probably null or an earlier project's list. FieldManager.GetAllowedProjectFields then calls members.Exists, which would fail on null or match the wrong people. I'll assign the result to ProjectMembers. For project -1, GetAllowedProjectFields returns empty before touching members. Tests should pin down two things: the page finds the manager that login stored, and the allowed values for the selected project include its members.